In the price comparison ("Preisspiegel") print form, clicking the PDF button while a preview is already running still pulls the tab settings and validates them before the click is refused. Also, when closing the form is cancelled, the pending print-text edits are discarded anyway. A refused click should change nothing, and a cancelled close should keep the user's edits.

In buttonPdf_Click, SaveForm(ae) and ValidateInput(ae) run before the _lengthyOp guard. The handler is async void and the UI stays responsive, so a second click during a running preview writes the current tab values into the settings the ongoing operation may still be reading. It can also show validation errors, and only if validation passes does "Operation bereits im Gange!" appear and the handler return. The fix is to check _lengthyOp first and return before touching anything. SaveForm and validation then run only when a new operation can actually start.

The second spot is the handler that ends with TabDrucktexte.CancelCommitData(). It has an e.Cancel flag, so it is probably the form-closing handler. Earlier code in it may set e.Cancel, and the form then stays open, yet the text edits are still rolled back. I want to call CancelCommitData only when e.Cancel is false, so a cancelled close keeps the edits intact.

Tests should cover three cases. A second click during a preview must not call SaveForm or show validation messages. A close that is cancelled must keep the pending Drucktexte edits. A close that goes through must still roll them back.